The tutorial panel has three bugs. First, the static hint box is hidden right after the new step's instructions are set up, so a step that wants to show a hint can lose it. Second, the input blocker is only switched off when the finishing step has a target, so a targetless step that blocked input leaves the screen blocked. Third, the goals panel is hidden when the tutorial window finishes animating, not when the goals panel's own hide animation finishes, so it vanishes at the wrong moment.

When a step starts, the code calls Show(true) and then SetTutorialInstructions. After that it resets mIsPlayingArrowsAnim and deactivates the static _HintBox. If setting up the instructions activates or configures the hint box, that later deactivation undoes it. The fix is to call SetTutorialInstructions after the hint box has been reset and before the blocksInput handling. That way every step starts from a clean hint state and can then turn on what it needs. I should still check that nothing between the old call site and the new one depends on the instructions already being set.

On teardown, inputBlocker.SetActive(false) sits inside the `_tutorial.target != null` branch. A step with blocksInput and no target therefore never releases the blocker. I'll deactivate it unconditionally. Only the collider Z restore through MoveTargetColiderInZ stays inside the branch, because it really needs a target.

For the goals panel, the code plays _GoalsPanelHideAnim on _GoalsTutorialInfo._GoalsPanel but subscribes HideGoalsPanel to _TutorialWindow._OnAnimationDone. That callback fires on the window's animations, not the panel's. I'll both subscribe and unsubscribe on the goals panel's own _OnAnimationDone, so the add and remove stay on the same source. HideGoalsPanel does not check inName, so any animation ending on the goals panel would trigger it. That is probably acceptable here.

Tests should cover three things. A hint shown by a step's instructions stays visible. A targetless step that blocks input is unblocked when it ends. The goals panel deactivates only after its hide animation completes.